When markers are combined into the map object output, they travel through the same coordinate conversion code as ordinary map objects and are kept out of it only by a feature-code exception in every conversion path. That is easy to get wrong: a path without the exception transforms marker positions a second time, and any genuine object sharing the marker feature code is never converted. Markers already come from swath positions in the output system, so they should reach the written output exactly as taken, and every other map object should get the full conversion with no special cases.

Right now, once the combine task finishes, the code fills mapObjectList and, if the task's ReturnValue is a non-empty generic list, adds every marker MapObject to it straight away. It also makes sure a marker MapObjectDefinition exists in CoreService.DefinedMapObjects. Only after that does the PositioningSystem switch run. For GPS it converts positions to Cartesian or UTM depending on combineInfo.OutputPositionSystem. For total station it moves objects into the reference setup when CanConversionBeDoneBetweenSetups allows it, or it swaps X and Y when OrderOfCoordinatesyxz is set.

Marker positions come from the swath positions, and those are already converted and swapped. So each branch has to leave them alone. It does that with a FeatureCode != Constants.MapObjectFeatureCodeForMarkers test: a Where filter in the Cartesian and UTM loops, and extra conditions in the total station setup check and the yxz swap. That is four copies of the same exclusion. Any new output system or conversion step has to remember it, or markers get transformed twice. The test also goes by feature code, not by where an object came from, so an ordinary object carrying that code would skip conversion without any warning. In the total station loop, markers probably still pass through the part before the setup check that can reset TotalStationSetupIndex to 0. That is one more place where they touch logic not meant for them.

The simpler fix is to stop mixing them in before conversion. I'll move the whole marker block, including the lookup and registration of the definition, so it runs after the PositioningSystem switch and just before DataManager.WriteObjectFeatures. Then I can drop every feature-code exclusion. The Cartesian and UTM loops go back to iterating mapObjectList.TheList directly. The setup comparison and the yxz swap go back to their plain conditions. I'll cut the comment about swapped markers to match, and put one note at the new spot explaining why markers join late. I considered the other option: tagging markers with a dedicated flag and keeping them in the loop. But that still leaves every branch responsible for skipping them, and that duplication is exactly what I want to remove.

Ordering needs some care. Adding the definition to DefinedMapObjects only when markers are present stays as it is, with the same SingleOrDefault check, so repeated combines don't register it twice. Both the list loaded through the first branch and the freshly created list still receive the markers, because the addition happens after both paths have been handled. The one thing I still need to check is what that first branch loads. If an existing list can already hold markers from an earlier combine, those would now go through conversion, since nothing filters them any more. I'll look at how mapObjectList is populated before I rely on this.

Nothing else in the method seems to depend on markers being in the list during conversion. mapObjectError messages name objects by ObjectName, and markers should never have produced those messages anyway. WriteObjectFeatures still gets the full list, so the written output should contain the same set of objects as before.

For tests, I want marker positions written exactly as they came from the swath for GPS to Cartesian, GPS to UTM, total station across setups, and total station with yxz ordering. In each of those cases, ordinary objects should still be converted as before. I also want a case with no markers, confirming no marker definition gets registered, and a repeated combine, confirming the definition appears only once in DefinedMapObjects.